GetScreenDiagonalInches in PlatformDefines is hard to read because its locals have meaningless names (num, num2, num3, result). Please give them descriptive names so the diagonal calculation is self-explanatory, with no change to its behaviour, including the fallback when the screen DPI is unknown.

The method reads Screen.dpi into num and substitutes 160 when the value is zero or negative, which guards against dividing by zero. It then divides Screen.width and Screen.height by that value into num2 and num3, stores the Pythagorean hypotenuse in result, and returns it. The maths is fine. The trouble is that nothing says num is DPI, or that num2 and num3 are width and height in inches. The extra result variable adds nothing either.

I'll rename the locals to dpi, widthInches and heightInches and return the Mathf.Sqrt expression directly. The existing comment about the 160 fallback still applies, so it stays. Because this is a pure rename, the <= 0 check, the float casts and the operation order must stay the same so results are bit-identical. Nothing outside the method should need to change, since only locals move. If a test exists, it should pin the diagonal for a known width, height and DPI, plus the zero-DPI fallback.